The race-skill upgrade test in the army tests still expects the next level's gold cost to leave the player's purse. The upgrade is now settled through the confirm box, whose cash price covers both the gold's worth and the time (flag 3), so gold should stay untouched. The test must pin that down.

Right now the test reads the player's gold, runs the race-skill upgrade to level 2 and checks three things. The level is 2 on the client and in pc.Upgrades, the screen's m_SelectSkill moves to level 2, and pc.Money[0] equals gold minus the ReqMoney of TableSkillValue at RaceSkill + 2. That last check no longer fits. With the cash path, the box for this upgrade is the flag-3 kind, which prices the gold and the time together in cash, so no gold is spent at all. The village tests are moving the same way: a busy worker can be freed for cash, with the price returned by ConfirmCash and checked with Assert.InRange.

I keep the level checks and the screen check as they are. I replace only the money check, so it asserts pc.Money[0] equals the gold read at the start, and I add a short note saying why. I probably also want to check the cash spent from pc.Account.Cash. For now I leave that alone and only make sure that earlier in the test the box is confirmed with cash, which still needs a look.